The two ERP stock handlers, for plain stock notices and for by-bill stock notices, each store the stock sync result in a throwaway local called `reduction` and then return it. Clean this up so each returns the sync result directly. Behaviour must not change; the aim is easier reading.

Both handlers do the same three things today. They deserialize `jsonParam` into a collection of messages, `StockMessage` in one and `StockByBillMessage` in the other. They hand that collection to a new `StockSyncBLL`, calling `ErpGoodsStockMessage` or `ErpGoodsStockByBillMessage`. Then they return whatever comes back. The `reduction` local is only assigned and returned. Its name also suggests the handler works out a stock reduction itself, which it does not. Returning the call directly removes that hint, and the existing comments already say the type argument is ignored.

This is a purely local edit. The deserialization, the choice of sync method and the return value all stay the same, and so does the order of evaluation. No new edge cases come in: a null or malformed payload behaves exactly as before. Tests for these handlers, if there are any, should keep passing untouched. It is worth checking the other handlers in the file for the same pattern so they can be tidied the same way.